In the voucher (Sanad) entry grid, the code checks for account, the three cost-centre levels, goods and currency test the result of the CynevoCheckCodeS checks against a success value that the shared CL.General.CodeRangeCheck result type probably does not define. Other forms across the solution use a different name for the same outcome. As a result, a valid code probably cannot be recognised, and the cursor may not move to the next cell. A valid code should be recognised, and the cursor should advance as before. All forms should test for success under one name.

Each of the handlers for account (CheckCodeHesab), Markaz1, Markaz2, Markaz3 and goods (CheckCodeKala) switches on the CodeRangeCheck result. The first case, CodeIsValid, calls GotoNextCell. The CodeIsHasChilde case follows. The currency handler does not switch; it uses a single if that compares against CodeIsValid and calls GotoNextCell only when that holds. The other forms in the solution test the same kind of check against several different names for success: OK, Ok, CodeIsOk, CodeIsExist, FullCode, InRange, TrueCode, NoError, CodeIsTrue. That suggests the names drifted apart. The set the type probably defines is CodeIsRang, CodeIsHasChilde, CodeIsNotParrent and CodeIsNotRang. The link form uses four other names for these outcomes: InRange, HaveSon, HigherHaveNot and NotExist.

I will put CodeIsRang in place of CodeIsValid in all six spots and leave the rest of each branch as it is. I am not adding CodeIsValid as an alias on the enum. An alias would keep the split naming across the solution that causes this, and every other caller is being moved to CodeIsRang anyway. I am also not changing the switches to fall through to a default for success, because that would hide new result values. CodeIsHasChilde is already a real member, so that case needs no change.

The currency handler needs care. It is a plain equality test, so a wrong success name there would fail quietly, and a valid currency would never advance the cursor. Before I finish, I should look at the enum itself to confirm that CodeIsRang is the value the check functions return for a usable leaf code. The other files in the change need the same rename. A test should enter a valid leaf code in the account, each cost-centre, goods and currency columns and check that focus moves to the next cell. It should also enter a code that has children and check that it does not take the success path.